When a saved empty page is opened again on Mono, typing into it comes out in the box's default font instead of the page's font. After a page switch, Edit > Undo can also act on the previous page's text, or crash the program. Empty pages should type in their saved font, and undo should only touch the page that is shown.

Right now the Rtf setter removes the trailing \par before the closing brace, so Mono does not add an empty line on every load and save, and then passes the result to base.Rtf. For an empty page that leaves no paragraph behind, so nothing carries the font. The box falls back to its own Font, and typed text no longer matches the \fs24 the page was saved with. The setter also leaves the undo history alone. Mono keeps the actions from the text that was there before, so Undo after a switch replays them against the new text and can end the program.

My fix: after setting the text, if TextLength is 0, I build a throwaway RichTextBox from the same RTF with "\par }" put back at the end. If it holds a character, I take the SelectionFont of that first character as Font. I don't put \par back in the real box, because that would bring the growing-line bug back. Then I call ClearUndo after every set, which matches Windows. Tests should type into a reopened empty page and check for "\fs24 K", and should check that Undo after switching pages only takes back typing on the page shown.